The intro story test breaks whenever the first story line's wording or its line wrapping changes, because it checks the exact text. It should still confirm that the intro waits for a tap after each line without depending on the copy.

Right now the intro test in StoryTests checks the full first line, "On a quiet farm lived a very\nbored cow.", including the line break. It checks it once after the typing time and again after an extra two seconds, to show nothing moves on without a tap. What matters is that the text settles and the "next" marker is visible, not the wording. Any edit to the sentence or to where it wraps fails the test for no real reason. The other suites are dropping hard-coded numbers the same way.

My plan is to check only that the text starts with "On a quiet farm" and save whatever Text() returns. After "wait 2" it has to match that saved value, so the "still waiting" check stays just as strict. I'll rename the test to say it waits for a tap after each line. The tap, the "Every day she watched" prefix check and the tap-through to the tutorial scene stay the same.